The spawner casts the result of Instantiate on FallingBlockPrefab back to GameObject, which is noise. Other scripts are getting similar tidying of throwaway temporaries. The spawn code should read plainly. Falling blocks must keep spawning at the same position, rotation and scale as today.

Right now the spawner picks a random x within the screen half-width and places the block just above the top edge, at screenHalfSizeWorldUnit.y plus SpawnSize. It instantiates FallingBlockPrefab rotated by SpawnAngle about the forward axis, casts the result to GameObject, and sets localScale to SpawnSize. The explicit cast is probably a leftover from when Instantiate only returned Object. If FallingBlockPrefab is declared as a GameObject, the generic overload already returns GameObject, so the cast adds nothing. I'm only dropping the cast. Spawn position, rotation and scaling stay exactly as they are.

This is the same kind of cleanup I'm doing elsewhere. In Admanager I'm passing bannerID and VideoId directly instead of through local copies. In cart I'm removing the newstar field and updating stars in one expression. One thing to check first is the declared type of FallingBlockPrefab. If it's typed as Object, removing the cast won't compile. A quick play-mode check should confirm that blocks still appear above the screen, with the same angle and size.